The store details popup hands nothing back to the screen that opened it. When a user taps "Order pickup", the caller can't tell which store was picked, or whether the popup was simply closed. The caller needs to know this so it can react to a pickup choice.

StoreDetailsPopupViewModel derives from BaseViewModel, so it returns no result, and each action navigates or acts directly from the popup. For Order pickup, it closes the popup with NavigationService.GoBackAsync and then passes the same store on under the same key to open the menu. The opener is never told which store the user committed to. I want to switch the base class to BasePopupPageViewModel<StoreViewModel, StoreViewModel>, so the store goes in as the parameter and comes back out as the result. I also need to update the doc comment.

In the pickup path I call SetResult(Store) right after GoBackAsync. The plan is a null result when the popup is closed any other way. I still need to check whether the base class defaults to null on close, and whether setting the result after GoBackAsync is too late for whatever awaits it. The other actions, like dial, map and favourite, set no result. Callers that open this popup probably need a look to use the new base's navigation. A test should check that "Order pickup" still lands on the menu with the right pickup store.